The broker booking and enquiry reports label quarters as bare "Q1", "Q2" and so on, and the summary, detail and data lookups accept only that bare label. A quarter is ambiguous without its fiscal year, and the reports silently assume the current fiscal year. Quarters should carry their fiscal year in the form "Q1-2024", both in the quarter lists the reports return and in the value callers pass back to drill into a quarter. That way a selection names one specific period. The invoice tests should expect and use the year-qualified labels.

The tests in `InvoiceTests` compute `Fy` as the calendar year of today minus three months, which is the starting year of the fiscal year. They seed bookings and enquiries on `Fy-05-10` and `Fy-08-10`, which fall in the first and second fiscal quarters. They then check the broker report methods on `BrokerSFDCDataController`. Today the quarter lists from `GetBrokerBookingQuarter` and `GetBrokerEnquiryQuarter` are expected to read "Q1;Q2". Every drill-down call, such as `GetBrokerBookingSummary`, `GetBrokerBookingSummaryDetail`, `GetBrokerBookingData`, the cancel variants and the enquiry variants, receives the literal "Q1" or "Q2". A comment explains that the quarters belong to the current fiscal year, which is exactly the implicit assumption I want to drop.

The problem is that a bare quarter name says nothing about which year it is in. The quarter list is already requested per fiscal year, yet the value it returns cannot tell that year back to the drill-down methods. The summary calls therefore have to assume one. Once the label itself is "Q1-" plus the fiscal year, the value a user picks from the list can be handed straight to the summary, detail and data methods and identifies one period on its own.

I keep the method signatures as they are and change only the label format, rather than adding a separate fiscal-year parameter to every drill-down method. Adding a parameter would touch every caller. It would also leave the quarter list returning values that are still ambiguous on their own. A self-describing label keeps the round trip simple: what the quarter list returns is exactly what the drill-down calls accept. In the tests I add `Q1L` and `Q2L` next to `Q1` and `Q2`, built as "Q1-" + `Fy` and "Q2-" + `Fy`, so the expected labels follow the same fiscal year the seed dates use. The comment about the current fiscal year goes away because the labels now state the year themselves.

There are some edge cases. The year in the label should be the fiscal year, not the calendar year of the booking. For May and August the two agree, but a fourth-quarter booking in January to March belongs to the previous `Fy`. The query side that builds these labels probably needs a look to confirm it uses the fiscal year there. The ordering of the quarter list should still come out as Q1 before Q2 once the year suffix is added. For data within one fiscal year the suffix is identical, so that should hold.

The production side that produces and parses these labels lives outside the C# test code, probably in the data layer behind the controller. It has to emit "Qn-yyyy" for the quarter lists and filter on it for the summary, detail, data and cancel lookups, for both bookings and enquiries. The Excel methods take `fy`, and they and the fiscal-year methods are unaffected.

The tests should pin down the following. The quarter lists return the year-qualified labels joined as Q1L;Q2L. Every drill-down returns the same rows it did before when given the new labels, including the cancel summary detail for `Q2L` and Goa. After deleting a company's bookings and enquiries, every lookup keyed by `Q1L` comes back empty, while the second company still shows "Pune|1|300.00" for `Q1L`. That shows the year-qualified filter isolates companies correctly.